Validating an earlier year update employee whose EmployeeDetails, Employment or EmployeeDetails.Name is missing crashes with a null reference exception instead of finishing the run. Other validation steps already tolerate these missing sections, so this is inconsistent. A submission with incomplete employee data should be validated without throwing, and should fall back to the unknown-employee description where no name is available. That way users get validation results rather than a failure.

Right now ValidateEmployments returns early only when _employmentValidator is null. After that it passes _employee.EmployeeDetails straight into GetEmployeeDescription and loops over _employee.Employment. GetEmployeeDescription reads employee.Name without checking employee itself, so a null EmployeeDetails throws there, and a null Employment throws in the foreach. The comment in that method even says these are used without the null checks that the other steps have. Further down, the initials check dereferences _employee.EmployeeDetails.Name.Initials directly, even though GetEmployeeDescription explicitly allows Name to be null.

I'll make ValidateEmployments also return early when EmployeeDetails or Employment is null, which matches the other steps, and update the comment to say so. GetEmployeeDescription should treat a null employee the same as a null Name and give back BuildUnknownEmployeeDescription. For the forename/initials check, I'll guard on Name != null, so a missing name simply skips that rule. The other approach would be to report missing details as a validation error. Other steps just skip, though, so I'm keeping the behaviour consistent. Tests should run validation with each of EmployeeDetails, Employment and Name set to null, and check that nothing throws. They should also check that employments are skipped when either section is missing and that the initials rule does not fire when Name is null.